When all goblins reach the trigger at the end of tutorial 3, the end-of-level result keeps firing every frame after time is frozen. The victory or defeat sound restarts, and the popup and helmet code runs over and over. The outcome should be decided and shown once. Its sound should play a single time, and stopping it should leave the level quiet.

Right now the block in Update runs whenever GoblinsActivos equals GoblinsOnTrigger. With MesasSucias at 0 it plays SFX_victory, stops MusicLVL, shows the popup and helmets, logs the timers and sets Time.timeScale to 0. With MesasSucias above 0 it shows Derrota and condicion and plays SFX_derrota. Freezing the time scale does not stop Update from being called, and the existing comment already admits this. Nothing changes the condition once time is frozen, so every frame replays the sound and redoes the popup work. I add a private bool Paso that is set as soon as either branch runs. Both the victory and defeat checks require !Paso, so only the first result counts. The result cannot flip from win to loss later either. I don't disable the component or move the logic into a one-shot event. A flag keeps the existing structure and covers both branches the same way.

Paso is an instance field, so a scene reload starts it false again, which is what a retry needs. A test should reach the end in both the clean and the dirty case and then stop both audio sources. After a short wait, neither sound should be playing again.